Several list screens, including contract types, apply fixed column widths by matching the field name against lowercase names like "id". The grid's field names are the descriptor's property names, such as "Id", so no match happens and the widths are silently ignored. These columns should get their intended widths again.

The contract types handler switches on field.Name and compares it against lowercase cases like "id", where it sets column.Width to "70px". The test for cost centers expects a column whose Field is "Id", so the descriptor's property names start with an uppercase letter. That means the lowercase cases probably never match, and every column keeps its default width. The same pattern shows up in the cost centers, clocking terminals, companies groups, access terminals and holidays screens, so all six need the same fix.

One option is to rewrite every case label in PascalCase. Instead I normalise the switch subject with UtilFormat.ToLowerFirst, which keeps the existing case labels and lowers only the first letter. Whether that helper tolerates a null name still needs a look, because the cost centers handler passes args.Field?.Name. A test should build columns from a real descriptor and check that "Id" comes out at 70px.